Clearing all nodes of a category in the category list view leaves a broken display. The category keeps an empty list view, list views of its subcategories stay in the control, and the layout is not recomputed, so heights are stale. Clearing should look exactly like removing the last item one by one. Also, removing a single node should re-lay out the list.

Right now OnNodesCleared only empties the category's ListView items when one exists. That differs from the single-node removal path, where the last removal drops the list view and CategoryList.ListViewRemovePropagate is called for a removed Category. After a clear, the category still has an empty list view, and views belonging to subcategories probably stay among the list's Controls. Nothing asks the owner to lay out again either, so category heights keep their old values. I'll make the clear path call ListViewRemovePropagate(this), so this category's view and the views of the categories under it are removed, then call Owner?.InvalidateLayout(). I use the null-conditional because a category may not be attached to an owner yet.

OnNodeRemoved also never invalidates the layout, so I'll add Owner.InvalidateLayout() there. That path already dereferences Owner elsewhere, so a plain call probably matches what the method assumes. I still need to check that ListViewRemovePropagate handles a category whose view is already null.

Tests should cover three things. After a single removal and a paint, the heights must match a forced re-layout. Clearing a parent category must take the subcategory's old view out of list.Controls. The cleared category's height must equal HeaderSize plus DropRectangleHeight plus FooterSize from the skin.